When the handheld app's log grows beyond the configured maximum size, the logs are supposed to be shipped to cloud storage. Nothing currently proves that this works end to end. I want a check that runs the phone against the test server with a small log-size limit, and confirms that a log file actually lands in the retailer's logs bucket with the expected name and size.

Today the test helpers let a journey run with extra server arguments only through paths that lack the mark callback. RunMarked takes just the callback and the commands, and passes null for the server arguments into RunSessions. I need both together. A custom seed has to go in via --data so the threshold is low, and the mark callback has to query the storage endpoint while the server is still alive. So I'm adding an overload of RunMarked that takes serverArgs first and forwards them to RunSessions.

For the seed, I copy seed.json from the test's base directory into a temp file. I insert "maxLogSize": 3000 next to "maxCartNum": 3 by plain string replacement, so nothing else in the seed changes. The finally block deletes the file. The journey goes through the first cart and then "@", which probably fires the mark. At the mark I fetch the object list of the mivalin-hhd-logs bucket.

The test should pin down several things. GetGoogleCloudTokenServiceAgent and UploadFileServiceAgent both appear in the output. The bucket holds at least one object. Its name matches logs/yyyy/MM/dd/… - N.txt, and its size is at least 3000. The replacement relies on the exact text "maxCartNum": 3, in the seed, so it is worth checking that this text is there.